The cafe bill form has several reliability problems. Clearing the order list can throw or skip items, because line controls are disposed while the same collection is being enumerated. If the bill-total calculation throws once, totals stop recalculating for the rest of the session. When saving a brand-new bill fails, the bill keeps an ID that was never committed, so the next save tries to update a header that does not exist. A failure after the commit, such as during printing, tries to roll back an already committed transaction and hides the real error. Saving and clearing should recover cleanly from errors.

When the list panel is reset, the code walks panelListe.Controls in a foreach and calls Dispose on each AdisyonLineItem. Disposing a control takes it out of its parent's Controls collection, so the loop is changing the collection it is iterating. Depending on how the collection behaves, this either throws or skips every other item. Clear then runs on whatever is left over. I'll take a snapshot first with Cast<AdisyonLineItem>().ToList() and iterate that, which is the smallest change. I could loop backwards by index instead, but the snapshot keeps the typed foreach readable. This probably needs System.Linq in the usings, so I should check.

The total recalculation uses _toplamHesaplama as a re-entrancy guard. It sets the flag, calls SqlCafeHelper.AdisyonToplamlariHesapla, updates lblToplam and calls musteriBilgi_goster, then clears the flag. If any of those throws, the flag stays true and every later call returns early. The totals then freeze silently. A try/finally that resets the flag fixes this without changing what the guard does.

AdisyonKaydet is the subtle one. For a new bill (CafeAdisyonId == 0), the ID returned by AdisyonBasligiEkle is assigned straight into _cafeAdisyon inside the transaction. If a later step fails, the rollback throws away the header row, but the in-memory object keeps the ID. The next save would then take the update branch against a row that does not exist. I'll record that a new header was inserted and reset the ID to 0 in the catch, but only while the commit has not happened yet. Once Commit succeeds, the ID is real and must stay. The printing block runs after the commit inside the same try. An exception there currently reaches tran.Rollback on a committed transaction, which throws again from inside the catch and skips the log and the user message. So I'll also track whether the commit went through and skip Rollback in that case. Clearing the new-header marker right after commit covers the ID side. I considered moving printing out of the try, but that would change how print errors are reported, and the flags keep the existing logging path.

Tests should cover these cases. First, a fault injected after the header insert on a new bill leaves CafeAdisyonId at 0, and a retry inserts. Second, a fault on an existing bill keeps its ID. Third, a print failure after commit keeps the committed ID, does not call Rollback, and still logs and shows the error. Fourth, a throwing total calculation does not block the next one. Fifth, clearing a panel with several lines disposes all of them without an exception.